The account-activation email builds its link from whatever host the incoming request names, so the link can point somewhere other than the website the user belongs to. The link should always use the website's own domain, matching how the password-reset email should behave.

Right now the activation handler sets baseURl from the request's ActualUrl() with GetLeftPart(UriPartial.Authority). That means scheme, host and port all come straight from the request. The microsite branch below, which runs when websiteDto.MicroSiteIdentifiers has entries, builds on that value. I want to swap only the host for the website's default domain and keep the request's scheme and port. A UriBuilder over ActualUrl() with Host set to websiteDto.GetDefaultDomainName(), followed by the same GetLeftPart call, does that in one expression. The extension probably lives in Jalnotec.Data.Entities.Extensions, so I need that using. The other obvious route, building a string from the domain name by hand, would drop the port and scheme handling that UriBuilder gives for free. I still need to check what GetDefaultDomainName returns when a website has no domain configured.

The password-reset handler has the same request-derived base URL and needs the same treatment, using SiteContext.Current.WebsiteDto. A test should send a request naming one host with a non-default port, run both handlers, and verify that each email's Send receives the website's domain with the request's port kept.